The channel list screen has three robustness problems. Selecting when there is no current channel info crashes with a null reference. Triggering save several times before the deferred timer fires runs the save once per call instead of once. A failed player-config request throws instead of closing the popup. All three should be fixed so the screen stays usable and predictable.

In the selection handler, `_selectedChannelInfo` is dereferenced to set `EnterIconVisibility` without a check. It can probably be null when the selection is cleared or there is no matching info, and that throws. I guard only that assignment. The surrounding bookkeeping (`_lastSelectedItem`, `_selectedChannelListItemIndex`) still runs. For the save path, the comment already admits the problem: every call creates a new `EventHandler(SaveChannelHandler)` and adds it to the shared `_dispatcherTimer.Tick`, so N calls before the tick queue N saves. Unhooking the previous `_eventHandler` before creating the new one keeps at most one pending save. Removing a null or already-removed handler is harmless. I update the comment to match. Whether `SaveChannelHandler` unhooks itself on tick still needs a look, but the new removal makes that less critical.

In the player-config continuation, `playerConfigTask.Result` rethrows an AggregateException if the task faulted. That exception is lost inside the continuation and the popup stays open. I check `IsFaulted` first and call `BasePopUp.Instance.Dismiss(true)`, which is how a server error is handled, then return. Tests should pin down three things: a null selection doesn't throw; two save calls before the tick produce exactly one save; and a faulted config task dismisses the popup without touching `Result`.